Deserializing a ShellPathInfo from data that has no Alias/DisplayPath entries fails today. The fallback path looks up keys that do not match what is actually stored. It should read the full ParsePath, DisplayPath and Path names, so older or alternate serialized paths restore correctly.

The ShellPathInfo serialization constructor first tries to read "Alias" and "DisplayPath". If either lookup throws, the catch block falls back to reading "PP", "DP" and "P" into parsePathValue, displayPathText and Path. Those abbreviated names probably do not match the entries actually written for this form of the data. So in the fallback case GetValue throws again, this time outside any handler, and deserialization fails. The fix is to use the key names "ParsePath", "DisplayPath" and "Path". I am keeping the try/catch structure rather than reworking it to enumerate the SerializationInfo. I will also update the comment so it names the real keys.

I still need to check what GetObjectData writes so the names match exactly. One edge case stands out: "DisplayPath" appears in both branches. If "Alias" is missing, the catch rereads DisplayPath alongside the other keys. A test, probably in the test project the assembly now exposes internals to, should build a SerializationInfo with only ParsePath, DisplayPath and Path. It should then confirm all three values round-trip.